Confirming the update folder only re-lists its files when the folder name is different. If I confirm the same folder, the update list stays stale even though files there may have changed. Starting an update re-lists twice when the folder changed. The list should be rebuilt exactly once every time.

Right now Set_Folder normalises txtFolder.Text with CreatePath and exits at once if the result equals intranet. Only when the folder differs does it store the new value, write Update.dat and call Refresh_fgUpd. The update routine works around the early exit by calling Refresh_fgUpd itself straight after Set_Folder. That means a changed folder is listed twice there. Any other caller of Set_Folder, probably the folder textbox handlers (still worth a look), never re-lists an unchanged folder.

I'll keep the comparison so that Update.dat is only rewritten when the folder really changes. Set_Folder will then always end with Refresh_fgUpd, and the update routine's extra call can go. The loop over last_myFile in the update routine must still run after a fresh list. A test should pin down three things. Confirming an unchanged folder whose contents changed rebuilds the list. A changed folder writes Update.dat once. Starting an update re-lists only once.